Devices whose hybrid firmware sub-version falls in the D-80 range, 0x448000 to 0x449000, are not recognised. The firmware page should show the fixed "D-80" label and hide the update button for these devices, and it should not offer the D/F firmware choices. Right now these devices fall through to the normal handling, so users see a wrong version and wrong options.

Both D-80 checks compare `HybridTypeVersion` against 0x448000 and 0x449000. This happens in the label/update-button branch and in the branch that decides whether to make `optFirmwareD` and `optFirmwareF` visible. Every nearby branch works on `this.hybridTypeVersionSub`. The enclosing check `this.hybridTypeVersionSub >= 0x445400`, commented as 68.84.0, shows that these thresholds are in the sub-version scale. `HybridTypeVersion` is probably a different or unshifted value, and I still need to look at it. Because of the mismatch, the D-80 range likely never matches as intended.

I will switch both comparisons to `this.hybridTypeVersionSub` and keep the bounds inclusive as they are now. The first branch treats 0x448000 through 0x449000 as D-80. The second offers D/F only strictly below or above that range, so the two conditions stay exact complements. I will also reword the comments so they no longer speak of a "raw" value. Tests should check that sub-versions 0x448000, 0x449000 and one value between them show "D-80", hide the update button and hide the D/F options. They should also check that 0x447FFF and 0x449001 still show the D/F choices.